On View Invoice, an invoice made by Generate Invoices from extended-care signups should show an Extended Care Charges panel. A tuition invoice should not show it. The invoice record doesn't currently say whether it has extended-care charges, so the page can't tell when to show the panel. The wanted outcome is a true/false flag on every invoice result that is true only when some line item has extended-care charges joined to it.

Today AdditionalSelections on the invoice search adds three computed values. TotalPaid sums the applied payments. StillDue is Amount minus that sum. PaidInFull is true when StillDue is zero or less. None of them says anything about extended care. The extended-care charges live as tw_InvoiceLineItemJoins rows under the invoice's tw_InvoiceLineItems. An invoice has extended-care charges exactly when any of its line items has at least one join. I'll add a ShowExtendedCareLineItems selection computed as an Any-of-Any over those two navigations. It stays a single expression that the provider should be able to translate, in the same style as the payment sums. I won't load the joins and count them in memory. The search result class also needs a matching bool property of the same name so the selection has somewhere to land. An invoice with no line items, or only tuition lines, comes out false.

The panel's list has to change too. The joins-by-invoice query is switching to fill each join the way GetFull does. That lets sorting on the Date column work off OccuranceDate, and it drops zero-total joins unless ShowZeroAmountLines is set. The test should build the invoice Generate Invoices makes from two checked-out signups. It should assert the flag is true on that invoice's record and false on a tuition invoice's. It should also assert the list sorted by Date returns the two charges in order, and that View opens one of them.